Four UI test classes each keep their own private helper that finds the number of an on-screen element from the text its line starts with. The copies have drifted apart. Two anchor at the line start and escape the text. One matches anywhere and does not escape. One splits lines and matches on how a line ends. A tap can hit a different element depending on which class a test lives in, and fixes have to be made four times. I want one shared lookup, available wherever tests already talk to the phone, with the same matching rules for every test.

Today ColetaEntregaTests and EntregaTests each define a private N that runs a multiline regex. The regex is anchored with ^ and needs "[digits] " followed by the escaped start text. It returns the captured digits, or an empty string when nothing matches. CamposMascaradosTests has a Numero that uses the same pattern but drops the anchor and the escaping, so it can match in the middle of a line. ColetaEntregaShellTests has a Numero that splits the screen on newlines and takes the first line that ends with "] " plus the text. It uses First, so it throws when no line matches. These are three rules for the same question, copied across four classes.

The cause is simply that no shared place exists for this lookup. Each class grew its own. Phone already provides Send, Screen and WaitFor, and every call site passes the result of one of those. So the helper belongs on Phone as a public static Numero(tela, inicio). I'll take the anchored, escaped multiline version, because it is the strictest and already serves the most call sites. Escaping is required: strings like "tap: [ ] | NUMERO NOTA: 000004711" contain brackets and a pipe that would otherwise be read as regex syntax. Phone then needs a using for System.Text.RegularExpressions.

I choose "starts with" and not the shell tests' "ends with" because the screen lines carry trailing detail. Examples are the "(CEP)" and "(Número)" hints after entry fields, and callers deliberately pass a prefix such as entry: "" to hit the first empty entry. Matching on the line end would break those. For the shell tests the switch should be harmless. "button: Embarcados" and "button: Realizadas" are full lines, so a prefix match finds them too. A selected tab renders as "button: [Embarcados]", which doesn't start with the unselected text, so there is no accidental hit. For CamposMascaradosTests the anchor is the only behavioural change. "button: Salvar" and "search:" contain no regex metacharacters. I should still confirm that numbered element lines always begin at column zero in the console screen output. If any were indented, the anchored pattern would miss them.

One edge worth noting is the failure mode. The shell tests' helper threw on a missing element. The shared one returns an empty string, so the command becomes "tap " with no number. That probably surfaces as an error from the console screen or a later WaitFor timeout, rather than at the lookup itself. A line that merely contains the text further along is no longer matched at all. When several lines share a prefix, the first in screen order wins, as it did for the N helpers.

Beyond Phone, every call to N or the local Numero in the four classes moves to Phone.Numero. That includes the Toca helper in EntregaTests. The local definitions go away. The System.Text.RegularExpressions usings in those test files become unused and should be removed. ColetaEntregaShellTests' System.Linq using existed only for First, though I should check nothing else in that file relies on it before dropping it. ColetaEntregaTests keeps System.Linq for Single.

The existing UI tests already exercise the lookup heavily. A small direct test of Phone.Numero on a fixed screen string would still pin the rules down. It should show that bracketed text like "tap: [ ] | ..." is matched literally, that the number must sit at the start of a line, that the first matching line is chosen, and that an absent element yields an empty string.